The first kind of NPC animal has four bugs. When it dies, it respawns where it died, not at its last recorded pose. The eat panel can still appear 15.5 s after the player has walked away from a dead body. Tapping eat several times within the 2 s before the body dissolves grants 28 hunger per tap. Spawned (cloned) animals play no sound. All four should be fixed. The respawn spot should be the pose recorded at start and refreshed at most every 20 seconds. The panel should only show if the player stays. Eating should pay once. Clones should play their species' sound.

Today `recordedTransform` is just assigned `animalTransform`. A Transform is a reference, so the field and the live transform are the same object, and its position and rotation always track the animal's current pose. The 20-second refresh reassigns the same reference and does nothing. The existing comments already admit this. So when the death path fills `toSpawnObject.animalPosition` and `animalRotation`, it gets the death spot, not a pose captured earlier. I'll replace the field with a `Vector3 recordedPosition` and a `Quaternion recordedRotation`. Both are value types, so copying them actually snapshots the pose. I'll copy them in Start and in the timed refresh, and read them in the spawn record. That record is still skipped for "Mighty" animals and when `toSpawnObject` is null. I could keep a Transform and clone it onto a hidden GameObject, but that is wasteful when only two values are needed.

The eat panel is the second problem. OnTriggerEnter queues `Invoke("ShowEatPanel", 15.5f)` for a dead animal when the panel isn't interactable. OnTriggerExit hides the panel but never cancels that call, so the panel can pop up after the player has left. Calling `CancelInvoke("ShowEatPanel")` in the exit branch fixes it. It also clears any extra pending calls queued by repeated entries, because CancelInvoke with a name drops every pending call of that method on this component. The exit branch keeps its existing condition, a player and a dead animal.

In `bodyBeingEaten`, the guard is only `!isEaten`, and `isEaten` is set only inside `dissolveBody`, which runs 2 s later. Every call in that window pays 28 hunger and queues another dissolve. I'd rather not set `isEaten` early, because `dissolveBody` might branch on it. Checking `IsInvoking("dissolveBody")` together with `!isEaten` closes the window without touching what `dissolveBody` does. I'll update the doc comment to match.

In `playSound`, the code strips only "Clone". An instance named like "Hare(Clone)" becomes "Hare()", which matches no switch case, so no sound plays. Stripping "(Clone)" instead gives the species name. Names without the suffix are untouched, since an index below zero leaves the string as is. Whether a name could contain "(Clone)" more than once, or with a leading space, probably needs a quick look at how these animals get instantiated.

The Type2 and Type3 controllers share the Transform-reference pattern, and Type2 also shares the "Clone" stripping, so they get the same fixes. Type2's exit handler also needs the CancelInvoke. Those stay consistent with this file. Whatever consumes `PreyBO.animalPosition` and `animalRotation` needs no change, because it still receives a Vector3 and a Quaternion.

Tests should cover four things. First, a killed animal respawns at its start position rather than where it died, when no 20-second refresh has happened in between. Second, after leaving a dead body's trigger before 15.5 s, the panel stays hidden. Third, several eat calls within 2 s raise hunger by 28 only once and remove the body once. Fourth, a cloned animal actually reaches its species case in `playSound`.